A monster's own bullets hit its attached parts, which should not happen. A part created for a monster does not count as being on that monster's side. Its bullets should pass through its parts without being destroyed, and the monster should take no damage from its own fire.

Today MonsterPart.Create builds the box collider and adds the component. It sets _owner, but it leaves _isEnemy at whatever default the component starts with. Bullets tell friend from foe by isEnemy, so a part on an enemy monster probably reads as the opposite side. The monster's own bullet then treats the part as a target, and that likely consumes the bullet and passes damage back to the owner. The simplest fix is to copy owner.isEnemy into the part when it is created. I'd rather do that than special-case parts in the bullet's hit logic, because the bullet code already keys on sides, and a part plainly belongs to its owner's side. A short comment should record why. One thing I still need to check is whether an owner's side can change later, since the part's copy would go stale.

The test spawns a monster and attaches a part to it. It fires a bullet from the monster using that monster as the bullet's owner, then runs the world for 0.2 seconds. It asserts that the bullet still exists and that the monster's HP is still 10.